The inventory tests for part transfers and cyclical counts create parts in storeroom codes "MAIN" and "EAST". These no longer match the storeroom codes the test database uses for its main and east storerooms, which are "MSR" and "EST". The same holds for the part, order and user-administration tests. The fixtures should put parts in the storerooms that really exist. Then transfers, on-hand checks, concurrency checks and cyclical-count due calculations run against valid storeroom data, instead of failing or passing only because of mismatched codes.

In this file the local NewPart helper defaults its storeroom to "MAIN" and passes it to the shared ActivePart helper, which also defaults to "MAIN". Three tests ask for an "EAST" storeroom explicitly. The transfer test and the stale-transfer test use it as the receiving side, created with zero stock. The cyclical-count test uses it for the part and for both InventoryCount.ResetCycle and InventoryCount.CalculateCyclicalDue. The storeroom codes the fixtures expect are now "MSR" and "EST", so every one of these literals points at the wrong code.

The fix is to update the literals in place. I change NewPart's default to "MSR" and replace each "EAST" with "EST". I could rely only on ActivePart's default. But NewPart passes its own storeroom explicitly, so its default has to change too, and ActivePart gets the same change so the two stay in line. Other test files change the same way: the part tests, the order tests, and the shared helper. User administration is a special case. Organizations and maint shops keep the "MAIN" code there, and only the storeroom code differs, so that file needs a separate constant for the storeroom rather than reusing MainCode. One comment in the part tests still says "MAIN" while its code now uses "MSR". That is cosmetic, and I may leave it.

The assertions stay the same. A transfer of 2 from a part stocked at 5 should leave 3 on hand, with 0 at the destination. The cyclical due should be 1 after a reset, 3 after a cycle-2 variance is saved, and 1 again after another reset. The stale-transfer test should still refuse to delete the stale copy. The point to confirm is that the cyclical test's ResetCycle and CalculateCyclicalDue calls use the same code as the part, "EST". If they did not, the due count would be measured in an unrelated storeroom.